The security information form formats several lookup dates — book closure start, book closure end, expiry, and for NSE the issue start date — by repeating the same check-then-convert block for each field. The copies have already drifted in shape: one uses an if/else while the others preset an empty string. That makes the method long and means any fix to date handling must be repeated four times. I want the formatting written once, with the same behaviour as today: a blank label for an empty field, dd/MM/yyyy otherwise, and an exception for an unparsable value.

Right now the method that updates the form with security information handles four date fields by hand. For BOOKCLSSTARTDATE, BOOKCLSENDDATE and EXPIRYDATE it declares a string set to string.Empty. It calls scriptLookUpFields.GetFieldValue(name).ToString() to test for emptiness, calls it again to feed Convert.ToDateTime, and formats the result as "dd/MM/yyyy". Then it assigns that string to lblBCStartDateValue, lblBCEndDateValue and lblExDateValue. Inside the NSE branch, ISSUESTARTDATE does the same thing with an explicit else that sets lblIssueStartDateValue to string.Empty. The comment above the block already describes the intended contract: blank when empty, and an unparsable value throws so the caller's catch handles it.

There is no functional bug here. The problem is duplication, plus the inconsistency that duplication has produced. Each copy reads the field twice, and the formatting rule lives in four places. I will put the rule in one private static helper that takes the ExternalFields and the field name. It reads the value once, returns string.Empty for null-or-empty, and otherwise returns Convert.ToDateTime(value).ToString("dd/MM/yyyy"). Each label then gets a single assignment. The helper is static because it touches no form state. It sits next to the method rather than as an extension on ExternalFields, because it encodes a display format specific to this form.

I considered catching parse failures in the helper, or switching to DateTime.TryParse, but that would change behaviour. Today a bad date throws and reaches the caller's catch, and the comment promises exactly that. I will keep the throw and say so in the helper's summary. The ND dates mentioned in the comment earlier in the method probably follow a similar pattern, but I am leaving them alone here. Whether they can use the helper still needs a look.

On edge cases: reading the value once instead of twice should not matter unless GetFieldValue has side effects, which seems unlikely for a lookup. If GetFieldValue returns null, the old code threw a NullReferenceException on ToString() and the new code does the same, so that stays unchanged. Convert.ToDateTime still uses the current culture, exactly as before. Whitespace-only values are still not treated as empty, so they reach Convert.ToDateTime and throw, the same as the old check. The output format string is identical.

A test should pin down three things for each of the four labels. An empty field produces an empty label. A valid date string produces dd/MM/yyyy. An unparsable string makes the update method throw, or reach its catch, rather than silently showing blank. For the NSE path specifically, it should confirm that lblIssueStartDateValue is cleared when ISSUESTARTDATE is empty, since that branch used to have its own explicit else.